On the attendance report page, the from and to dates are shared across all requests. One user's date range can leak into another user's query, for example into the class list. Each request should use only its own text box dates, so users cannot see each other's results.

Right now FormDate and ToDate are public static fields on the page class, so every request writes to and reads from the same two values. Getdate fills them from txtFromDate and txttodate and converts them with ParseExact in the "dd-MM-yyyy" layout, but it assigns the raw text first. If parsing throws, as it does for "2024-06-01", the field keeps the other layout's raw text, or a value that an earlier request set. The class query after the second Getdate call can then run on a range that some other user entered. The comment there already admits this. The fix is to make both fields instance fields. I also want to stop assigning the raw text before parsing, so a failed parse never leaves unparsed input in the field. Making the fields instance-level changes every use of them, so static callers elsewhere probably need a look.

The test should first post a to-date from one request. A second request then posts a from-date in the other layout. That second request should still show the alert, and its LstddlUni options should stay at "0", "1", "2", unaffected by the first request's range.